The stencil summary's expected-result notice still uses the old "Warn" notice kind. The notice kinds are being consolidated into a single set of Info, Warning, Danger and Success, so this reference no longer matches. The stencil notice should use the current warning style so the editor builds and shows the notice correctly.

When the shown stencil was built from inputs other than the current values, the summary adds an expected-result notice. Its kind is Info when the model is valid or a rebuild is pending, and otherwise the old PpNoticeKind.Warn. The enum now has only Info, Warning, Danger and Success, with Warning as the value that "warn" levels map to. So Warn is gone, and I switch this branch to PpNoticeKind.Warning. The text and automation id stay as they are.

I could map an invalid model to Danger instead, as the lidded box does for its conflict case. But the headphone stand maps the same situation to Warning, and the old intent here was a warning, so I keep that meaning. The other panels' Error, Attention and Ok uses are being moved to Danger, Warning and Info in the same sweep. A test should check that an invalid, non-pending model produces a Warning notice and that a valid or pending one produces Info.